The item port can only look up a single bag item by id. Other screens need whole groups of items: every item of certain base types, the exp bottles the player actually holds, and the equipment refine dust in the bag. Without these queries, each screen has to filter the raw list itself.

Today Port_item keeps a list of User_item rows, loads them with JsonRow.Merge keyed on iid, and offers only a lookup of one item by id. Code elsewhere, such as hero upgrade checks and equipment refining, probably needs sets of items rather than one. Filtering the list in each caller would duplicate the id tables and risk drift, so the queries belong in the port, next to the list.

I'll add three FindAll queries. One matches on BaseItem.type against a given int array. The others match iid against BaseIDSet.ITEM_EXP_BOTTLE and BaseIDSet.ITEM_EQUIP_REFINE_DUST, using Array.IndexOf so those tables stay plain arrays. Only the bottle query also requires num > 0, because a bottle is useful only if it is held. The dust query keeps zero-count rows, and callers may rely on that. The BaseIDSet arrays need a check that they exist. Tests should cover: a type filter with an empty array, bottles with num 0 being excluded, and dust being returned whatever its count.